This code in the ModConfig form is confusing to read. The local that holds the registry's "ModDir" value is named as if it were the MDK install directory, yet it is only the mod folder name that gets joined under My Documents. Some casts to String are also redundant, since the values are already strings. Maintainers should be able to read this path-building and mod-ID code without being misled. Behaviour must not change: the same registry values, paths and mod IDs as today.

Right now the startup code opens the MDK registry key under HKEY_LOCAL_MACHINE and reads "ModDir" into a variable called mdkInstallDir. The comment below it says the real meaning: ModDir is a relative folder such as "Mods" that gets appended to My Documents to form modDir. Calling it an install directory suggests an absolute MDK path, which is wrong and could lead someone to misuse it. I'll rename it to mdkModDir, next to the existing mdkCurMod, and update its one use where modDir is built. The Directory.Exists check and the "No mods exist" message stay as they are.

There are also redundant casts. In the active-mods reading loop, reader.Value is already a String, and the comment above it says so, so the (String) cast on thisActiveMod.modID is noise. In the two handlers that resolve a moddesc.xml from the selected list item, ModListBox.SelectedItem.ToString() already returns a String, so casting it again does nothing. I'm removing those casts. I'm leaving the (String) casts on the registry GetValue calls alone, because GetValue returns object and those casts are needed.

This is purely cosmetic. I could also tidy the redundant ToString() on mdkModDir or switch to Path.Combine, but that could subtly change path text, so I'm keeping the string concatenation as it is. The main check is that it compiles and that no other reference to mdkInstallDir remains in the method. A manual run should show the same mod list and the same moddesc paths as before.